The Carrot Hunt tests check each player's UI colour by flipping the game's online flag and re-initialising the player by hand, so they never watch a real offline game give local players their own colours. Please check colours in real games instead: online ones and offline Survival ones with two local players and with one. Beyond that, nothing covers the pause menu's music and FX buttons, restarting from the pause menu, or achievements. An AI taking a carrot must unlock nothing, and a local player's first carrot and first minute must each unlock once, with a HUD message.

Today the colour test calls a private helper, LocalColor, which sets game.onlineGame and calls Player.Initialize again with the player's own input, prefab and colour index. That checks what Initialize returns for a made-up state, not what a game started offline gives its players. I will drop the helper. The default Play game is the online case (I mark it "// Online"), where every player, local or bot, should take game.colorUI[colorIndex]. I will start Survival games with CUSTOM_LOCAL_COUNT=2 and =3 for the offline cases. With two local players, playerLeft and playerRight should have colorUIPlayerLeft and colorUIPlayerRight. With three, the test already expects two players and playerMain on input_1P_keyboard, and playerMain should have colorUISinglePlayer. Comparing the left and right colours as one tuple gives a single clear failure message.

In the client-side kill test, the killer is first placed beside the victim and the game runs as server for 0.2 seconds, before isServer goes false and the killer is moved above. I will remove that first step. It probably settles something on the server before the client part, which blurs what the test is about. Only the position above the victim, with the game running as client, should matter. I still need to confirm the test passes without that step.

For the sound buttons, I start with MUSIC=1 and FX_SOUND=1, pause, and toggle both buttons. musicOn and FXSoundOn should go false, and the MUSIC pref should be saved as 0. Then I clear audioStartGame.isPlaying and call Restart. The game should be back in Warmup and no longer paused. When it reaches Playing, the start sound must stay silent while FX are off. Toggling FX back on and restarting should make the start sound play. That pins down that Restart reads the current FX setting and does not keep an old one.

For achievements I play on Android, with one bot on MAP_FALL. I record HUD text through SpriteText.textSet. I disable the bot so it stands still. During Warmup I move the local rabbit to a random spot at least 2 units from every carrot, so it cannot take one by accident. Once Playing starts, I put the bot 0.1 above carrots[0]. After 0.04 seconds its carrotsTaken should be 1 and OpenFeintPlugin.achievements still empty.

Then, twice, I wait CARROT_RESPAWN_DELAY plus 0.05 seconds and put the local rabbit on the same carrot. I assert carrotsTaken is at least 2, not exactly 2, because respawn timing could allow one more pickup. After running another 60 seconds, the achievements list must be exactly ACH_FIRST_CARROT then ACH_ONE_MINUTE. That proves the second carrot did not unlock the first-carrot achievement twice and the minute counted only once.

The HUD lines starting with "Achievement" must be exactly "Achievement unlocked: First carrot" then "Achievement unlocked: One minute of play", so the messages are shown once and in order. Other test files change alongside this one, including the Start helper in JoinTests. I still need to check that achievements is cleared between tests and that Play accepts a platform as its first argument.